The patient-codes and clinical test class has several loose ends. Tests change the user's security rights and never put them back, so later tests can start from whatever an earlier one left behind. A debugging line still writes each message box's private string fields to the console. Some tests sidestep the "Save changes?" prompt by disabling the Save button instead of answering it. And the main-window items placed on no ribbon page have no test showing that they still open their forms. I want the tests isolated, quiet and honest, and those hidden items covered.

Right now the class changes the global dicUserSecurity in some tests to grant or remove rights, and nothing puts it back. xUnit builds a new instance of the class for each test, but dicUserSecurity is shared state. So a test that runs later inherits whatever rights the previous test left. That makes the results depend on order. The simplest fix is to have the class implement IDisposable. A readonly field captures dicUserSecurity when the instance is built, and Dispose assigns it back. xUnit calls Dispose after every test, so each test starts from the same rights. This restores the dictionary reference, not its contents. That holds only if tests replace the dictionary rather than edit the shared one in place, and I should probably check the helpers that set rights to confirm this. A fixture class or a try/finally in every test would also work, but both mean more code for the same result.

AnswerMessageBoxes still has a leftover diagnostic. When it clicks a message box button, it also writes "DBGMSG" plus every private instance String field of the form to the console. That was for finding out what the message form holds. The titles it collects are all the tests need, so that line can go, and the helper goes back to adding frm.Text to the list and clicking the button.

Three places set cmdSave.Enabled = False, either before the form closes or before clicking cmdLast. They do it so no "Save changes?" box appears. In the two work-status tests, the button was disabled just before Close in the Finally block, which suggests closing with unsaved edits would otherwise raise a prompt. I think the closing path does not need this, but I need to confirm that Close on those forms does not block on a modal prompt before I remove those lines. In the warnings test, disabling Save before cmdLast hides real behaviour. It is better to let the prompt appear and assert it. AnswerMessageBoxes("No", cmdLast.PerformClick) should return exactly {"Save changes?"}, and then the record shown should be COPAY.

The new coverage is for the items on no page. Some of them are modeless, and the existing Click helper returns the form they open. For cmdLocations, cmdWarningCodes, BarButtonItem13, mnuPracticeInfo, mnuUsers, mnuUserSecurityTemplates, mnuUserPreferences and mnuNewPractice, I collect the type name of each returned form, close it, and compare the names in order. The name BarButtonItem13 is unclear, but it opens frmLargeERAParser. mnuPreferences and mnuDatabase open modal dialogs, and cmdTestChart shows a message box. For those, Click blocks, so a WinForms Timer (interval 200) polls Application.OpenForms for the last form that is Modal, records its type name and closes it. The list should come out as frmPreferences, frmDatabaseOptions and MessageBoxForm.

There are edge cases in that loop. The timer must be disposed by the Using block so it stops firing after the test. If a click opens no modal form, the list comes up short and the assertion fails, which is what should happen rather than a hang. It is also possible that a modal parent and child are open together. LastOrDefault picks the topmost one, which is the right one to close.

The tests should pin down three things. The security rights must be the same after each test as before it. The "Save changes?" prompt must appear when moving away from an unsaved edit. And every item on no page must open the form it is meant to, in the order clicked.